The repository tests build their repositories by hand: they wire up their own container, new up concrete classes, and reach the workflow decorator through reflection on a type name. What they exercise can drift from what the host actually registers. The tests should get repositories exactly as the running service resolves them, by interface, with the tenant set the way production sets it.

Today RepositoryHost builds a private ServiceCollection. It holds a FixedTenant, hand-written context factories over TestDatabase.DataSource, null loggers and a single extra registration. Tests then call host.Create<ProjectRepository>() through ActivatorUtilities. For workflows, CreateDecoratedWorkflowRepository looks up "Mddso.Common.Data.Repositories.DefaultWorkflowRepositoryDecorator" by name and wraps a WorkflowRepository in it. That duplicates the host's wiring, and the string lookup breaks without warning if the decorator is renamed. I'd rather resolve from the real registrations, the AddPostgresDbServices set exposed through DataServices. Then a test asking for IWorkflowRepository gets the decorator for free, and a missing registration fails the test. That is the point of the change.

In this test class, projects and workflows become host.Get<IProjectRepository>() and host.Get<IWorkflowRepository>(). The default-workflow test still has to see "Default Workflow" answered in code, which now depends on the container applying the decorator. The tenant is set through TenantProvider.SetCurrentTenant, probably on an async-local flow. So ForNewTenantAsync must set it before any await, in a method that is not itself async, or the value won't reach the caller. Every other test class that uses Create<T> moves to Get<I…> along with this one.